Pressing Input/Output > Corrections > Edit turns the correction table editor state on, but nothing appears on screen. The corrections form's table and graph never take the place of the measurement's view, and the form is not started on the selected correction. As a result, the user cannot see or edit the points of the selected correction from the front panel. When Edit is on, the table and graph for the selected correction should fill the active measurement view, and Insert Point and Delete Point should edit that correction. When the user leaves the menu and the state goes off, the measurement's own view should come back.

Today the form builds its table editor view in Initialize and binds the editor result's state source to the AmpcorTableEditorState boolean parameter. Nothing in the form reacts when that parameter changes. Start() is only called from outside, as the old UI test did by hand, and the view is never put into the measurement view container. The old test got around this by parenting TableView into a throwaway Form. So the editor state is purely cosmetic. Edit sets it, but the table editor view never reaches the screen.

I want the form itself to follow the parameter, so I'll keep a reference to it and subscribe. On turning on, I call Start() and then swap the editor view into the active MeasurementViewContainer. I reach that container through the IContainerForm service, its CurrentAppView as IApplicationView, and then ActiveMeasurementView. I remember the container's CurrentView first so I can restore it. On turning off, I call Stop(), reactivate the remembered view, and remove the editor view. Each step in that lookup chain can be null at startup or in odd layouts, so I guard every cast. I skip the swap when the editor is already current, so a repeated on does not overwrite _previousView with the editor itself. Likewise I only restore when the editor is the current view.

Ordering matters. The graph control probably has its own handlers on the same parameter, and it needs the form started before it sees the editor on, and still live until after it has seen the editor off. That is why I hook the on-path into ValueChanged and the off-path into AfterValueChanged, each filtered on the current value, instead of one handler. Putting the swap into the Edit key's handler in the menu code would be another option. But Panels.Previous() and other code paths also drive the parameter, and tying the behaviour to the parameter covers all of them. This needs a using for System (EventArgs) and Agilent.Sa.SystemBase for the parameter types.

The test should go through the real UI. It selects correction 1, opens Corrections, and presses Edit. It then waits for the table editor panel and a visible CommonTableEditorView as the current view. It checks that the graph's trace peak and the table rows follow the X/Y lists, and that Insert Point at 2.5 GHz keeps frequencies ordered and Delete Point removes a point. After Previous, the state must be off and the original view must be current again. The old standalone form test then becomes redundant.